The in-game menu code that decides whether the local player won or lost still compares player types against `PlayerType.HUMAN`. Elsewhere the player-type naming has been brought into line with a shared `PlayerType` enum whose human member is `PlayerType.Human`, so this file no longer matches and probably fails to build. The win/lose checks should compile against the current enum and behave as before. Human winners and losers should still be found by index and compared with the local player's index.

The menu logic walks `action.CyrevioGameActionState.AsWinLosePlayers.Winners` and `Losers`. For each index it looks up the player in the Cyrevio game state and checks whether `PlayerType` equals `PlayerType.HUMAN`. If a human winner's index matches `CommonNetworking.Instance.LocalPlayer.Details.Index`, one path returns true. Another sets `hasWinner` once any human winner exists. The loser loop returns whether the first human loser is the local player. The problem is only the enum member name. Other parts of the codebase now use `PlayerType.Human`, replacing older spellings such as `PlayerType.IsPlayer` and `CyrevioConstants.BOARD_CYREVIO_PLAYER_TYPE`. This file still references the old member and needs to follow.

I could add an alias on the enum or a helper such as `IsHuman`. The other call sites simply compare against `PlayerType.Human`, though, so I'll do the same in all three places here. That keeps the code uniform and leaves one name for the concept. The change is purely a rename. Loop bounds, the `Winners.Count > 0` guard, the early returns and the `hasWinner`/`break` flow all stay as they are.

I should still search the project for any other remaining `PlayerType.HUMAN` references, including other menus or UI code. A test should pin down that a human winner whose index matches the local player returns true. It should also check that a human loser's index comparison decides the loss result, and that non-human winners do not set `hasWinner`.